The test helper that builds a mech places the root transform directly at the requested position, so the mech's feet do not end up where the caller asked. Its entity info also lacks a start-gimmick list. Weapon tests that turn a mech on in-game need a mech standing at the given spot with its entity info fully initialised.

Today Mech in MechTest sets go.transform.position = pos. It only sets projectileList on MwEntityInfo. The new weapon tests call OnTurnOnMechInGame on the entity info. That path probably walks startGimicList, and a null list there would throw. EngineHost.Exceptions is asserted empty, so the helper should give the list a value. I'll keep the info component in a local and set both projectileList and startGimicList to empty lists.

For placement, I want pos to mean where the feet are. I'm assuming the character controller's bottom sits one unit below the root, which is probably right for how the controller is sized, but I still need to check that against its height and centre. So the root goes to pos + Vector3.up. The other option is to make every caller add the offset, but that spreads a magic number across the tests. I'll update the helper's comment to say the controller's feet stand at pos. Existing tests that pass positions may need a look, though most probably use the ground origin. A test should show that a mech turned on in-game throws no exceptions and stands on the stage.